For the TERMINAL_CODE option, the role check meant to require superadmin rights gets replaced by the ordinary admin/terminal-save check. Terminal code access should be governed only by the superadmin permissions, as intended. Today it can end up with the wrong button rights.

The method sets RoleButton with a series of checks on tcoptname. The first is a standalone if for "TERMINAL_CODE" that calls RolesCheck with OptSuperadmin for all three arguments. The next check, for "BROKER INFO", begins a separate if/else-if chain. So when tcoptname is "TERMINAL_CODE", the broker test fails and control falls into the else-if for anything other than "NSEmkt+shft". That branch calls RolesCheck again with OptAdmin, OptClyterminal and Access_TerminalSave, and it overwrites the superadmin result. The superadmin branch therefore never has any effect.

The smallest fix is to make the broker test an else-if. That joins all the cases into one chain, so each option matches at most one branch. Reordering the conditions or adding a "!= TERMINAL_CODE" guard to the last branch would also work, but both are clumsier.

"BROKER INFO" and all other options go to the same branches as before. "NSEmkt+shft" still matches none of these branches here. A test should check that "TERMINAL_CODE" yields the superadmin RolesCheck result.